The options tests repeat a different connection string for each database driver, once in the map of per-driver configuration calls and again in the inline data of the theory that checks each builder is configured for its own driver alone. The two copies must be kept in step by hand, and the per-driver strings suggest the test depends on driver-specific connection formats when it does not. I want one connection value shared by every driver in these tests, so the theory varies only by driver and there is a single place to change the connection.

Right now `UseCalls` maps each `DatabaseDriver` to a builder call with its own literal: a Postgres-style host string, a SQLite data-source string, a SQL Server server string, and a bare "test" for the in-memory provider. The theory `EachBuilderIsConfiguredForItsOwnDriverAlone` then takes the same four strings again as `InlineData`, passes them to `UseDatabase` by driver name, and compares the result with the matching `UseCalls` entry. If anyone edits one copy and forgets the other, the by-name and by-call builders would probably no longer agree, and the test would fail for a reason that has nothing to do with driver selection.

The duplication exists only because each string was written to look plausible for its provider. The providers probably just store the connection string on their options extension and parse it when they actually connect, and this test never connects; it only inspects the configured options and reads the string back through `ConnectionOf`. So I can introduce a single private constant, use it in all four `UseCalls` entries and in the `UseDatabase` call, and drop the string parameter from the theory. I'll add a short comment saying why one value serves every builder, so nobody "fixes" it back to per-driver formats. I considered keeping the parameter and feeding it from a shared source, but once the value is the same for every row, the parameter carries no information.

The edge case is any provider that validates the string when it is configured. I should confirm that `UsePostgreSql`, `UseSqliteDatabase`, `UseSqlServerDatabase` and `UseMemoryDatabase` each accept "Data Source=test" without throwing. The in-memory call treats the value as a database name, which is fine. The test should still check that each builder carries only its own driver's extension and that the connection it reports equals the shared value.